Grid scroller code uses its own nested `GridScroller.Movement` enum to pick vertical or horizontal scrolling. The codebase should use a single shared scroll-direction type instead. This keeps scroll direction consistent everywhere, including the XLua bridge that Lua scripts call through, so nothing stops compiling or breaks at runtime.

The generated XLua delegate bridge has two methods typed on `GridScroller.Movement`. `__Gen_Delegate_Imp1027` calls the Lua function and reads the value-type result with `__gen_translator.Get` and an out parameter, which avoids boxing. `__Gen_Delegate_Imp1028` takes the enum as its second argument. The whole project now sets `MoveType` with `UIPageViewScrollType.Vertical` or `.Horizontal`, in places like WndOpenSystemII, WndFootList and ItemRoomView. So the old enum name is going away, and these bridge signatures would no longer compile.

I'm updating the return type, the local `__gen_ret_value` and the parameter type to `UIPageViewScrollType`. I'm also fixing the doc comment to match. Everything else stays the same, including the `Get` overload call. I could regenerate the wrapper instead. Editing just the type names is smaller, but the registered delegate bridge methods and the translator's enum push/get support probably still need a look so that `UIPageViewScrollType` is covered. A test should check that a Lua callback returning a scroll type comes back correctly on the C# side. It should also check that passing one to Lua keeps its value.